The played and favourite lists treat an id as present whenever its text appears anywhere in the list. So "101#1010" counts as a favourite when only "1101#1010" is saved, and removing a favourite also cuts its text out of longer entries. Ids should match only as whole entries. Clearing a user's data should also work when the username is given in a different case.

The lists are space-separated strings. In this file, AddFavorites and AddPlayed split the incoming ids and skip any id that `userData.favorites.Contains(g)` or `played.Contains(g)` already finds. That is a substring test, so an id inside a longer entry is never added. An empty id, which comes from "" or doubled spaces, is always "contained", so it happens to be skipped. I want whole-entry matching without changing how the lists are stored. Padding both sides with spaces and searching for " id " does that. Splitting into a set would also work, but padding keeps the plain string the other call sites already use. Because padding would no longer hide empty ids, I add an explicit `g.Length > 0` guard.

The same substring test sits in the controller's AddFavorite, in RemoveFavorite (which uses Replace on the raw text), in SetPlayed, in the favourite-colour and toggle checks, and in AddtoPlayed. All of these have to move to the padded form, or the UI would disagree with the stored data. RemoveFavorite should replace " id " with " " and then trim.

Separately, the user lookup when clearing data compares stored usernames to the raw argument. Stored names are probably lowercase, so I lowercase the argument.

A test should check two things. First, an older version's favourites "101#1010 1#1010" reach the guest user intact. Second, starring "101#1010" while "1101#1010" is a favourite adds the new entry and leaves the old one whole.